When claiming a jersey gift fails, or the server response carries no club data, the callback still overwrites the user's club data with nothing. It then opens the "JerseyGetPopup" anyway. A failed claim should leave local club state alone and show no success popup.

Today the ClaimGiftItem callback in ClubInventoryJerseyGiftNode logs the result. It then assigns NetworkResponseHelper.GetData<ClubData>(NetworkKeys.clubData, result) to UserManager.Instance.ClubData without looking at the success flag at all. If the request fails, or the payload lacks clubData, the parse probably yields null. That null replaces the user's club data. Then the popup spawns and tells the player the gift was claimed, using the fame_gift_claimed text. Whatever reads ClubData next, including the inventory refresh the comment mentions, works from an empty or broken state.

I'll parse the club data only when success is true and return early if the result is null. Only a usable value gets assigned, and only then do the popup and refresh run. Guarding on success alone would still let a malformed response through, so I check both. I keep Debug.Log(result) ahead of the guard so failures are still logged. Returning quietly means the user gets no error message; a failure popup could come later. A test should pin down three cases. On failure, existing ClubData stays unchanged and no popup spawns. On success with a missing clubData key, the same holds. On success with valid data, ClubData is replaced and the popup shows.